The reference-set scan job in ConfigFiles can report the wrong outcome. If switching the device to measurement mode fails, the job ends with no result at all. If an exception occurs during scanning, it is displayed and the job still reports success. When both sets are scanned, a failed first set is hidden if the second set passes. The caller should receive an accurate failure result in every one of these cases.

In the current worker method, the catch around mp_Tool0038.A(...) for measurement mode shows a message and returns without setting e.Result. The caller then gets nothing it can interpret. The general catch (Exception ex) shows ex.Message and lets execution fall through to the success result at the end. ScanResult is simply overwritten by DoPenScan(1), so a failed set 0 disappears whenever set 1 passes. The comments describe this behaviour too, so they have to change along with the code.

In both early-exit paths I will set e.Result to a RefSetScanResult(false, message, this.ref0Set, this.ref1Set), using the same constructor shape the file already uses, and then return. For the scan I will keep the existing if-structure and fold set 1's result together with set 0's: ScanResult = DoPenScan(1) && (ScanResult || !(Set0 || All)). That way a lone Set1 run still counts on its own. I also want DoPenScan(1) to be evaluated first so that set 1 is still scanned after set 0 fails; putting DoPenScan(1) after the && would skip it. When nothing is chosen, ScanResult stays false, as before. The finally block runs on the new return, which is correct, while the measurement-mode catch sits outside it.

Tests should cover four cases: a measurement-mode throw gives a false result; a scan exception gives a false result that carries ex.Message; set 0 failing with set 1 passing under All gives false; and Set1 alone passing gives true.